Several httpZip test classes each define their own identical private-field reader, so the same reflection helper is copied across the suite. If one copy is fixed or changed, the others drift apart. The test classes should share one field-reading helper so that behaviour stays the same everywhere.

In HttpZipTabsTests a private static F<T> reads an instance field of any visibility by name through reflection. HttpZipFormTests, HttpZipApplyTests and the activation tests each carry a near-identical copy. The Apply version takes its flags from a local Any constant. The other copies spell out Instance | Public | NonPublic inline. All of the test files already lean on the static Setup class for environment preparation, so Setup is the natural home for one public F<T>. Setup needs System.Reflection for that. I would rather not build a base class for the tests: they are independent classes, and a static import keeps every call site unchanged as F<...>(form, "name").

With "using static Setup;" in each file, the local copy can go. In this file only F disappears. Call still needs BindingFlags, so the System.Reflection using stays. I should confirm that no class keeps a local F, because with both a local F and the imported one the call would quietly bind to the local copy and the duplication would survive. A missing field still throws NullReferenceException, the same as before. The existing tests that read fields through F are the check that nothing changed.